The code carries redundant noise that makes it harder to read. There are conversions and temporaries that do nothing, such as calling ToString on a string, casting an int to double before multiplying by 0.01, appending empty strings, and writing "cond ? true : false". This should be tidied without changing behaviour.

In this file, SetLanguage copies TheForm.Controls into a local only to pass it straight to CheckControls. The PASS_PERCENT substitution calls ToString on PassPercent, which is already a string, as the assignment of "1" shows. TheCutDiaMajDiaRatio casts reader.GetInt32(0) to double before multiplying by 0.01. That cast is unnecessary because int times double already promotes to double, so the value and its ToString output stay identical. In the form code, the history row values get + "" after ToString, and the pass visibility flags use "> n ? true : false" where the comparison already yields the bool.

I'm keeping this purely mechanical. I'm not touching the null handling of Cell.Value, the culture used by ToString, or the rule that only the last row's ratio is kept. Those would be behaviour changes and deserve their own look. A test should pin down three things: the ratio string for a sample integer, the PASS_PERCENT replacement including the "1" fallback, and visibility of passes 2 to 5 for each pass count from 1 to 5.